The clan tests, and the raid/rating tests that create clans, pass the clan join type as bare numbers: 1, 2 and 3. A reader has to know by heart which number means open, by request or closed. If the mapping ever changes, these tests would quietly exercise the wrong join type. I want every test that sets or filters on a join type to state the intended kind by name, on both the server requests and the client-side ClanInfo checks. Each test should keep its current meaning and still pass.

Right now the server-facing helpers and requests in the clan tests spell join types as integers. CreateClan defaults joinType to 1. The "Open ones" clan is created with 1 and "Closed ones" with 3. The failing clan_create and clan_edit calls send ["join_type"] = 1, and the search check calls Found("join_type", 3). The raid tests do the same when they create the "Raiders" and "Flags" clans. On the client side the CanJoinThisClan assertions already use (int)JoinType.Closed in one place, but elsewhere they use raw 1 and 2. That mix is the real smell. The same test method names the closed case and leaves the others as numbers, so a reader can't tell that 2 is the "by request" type unless they look it up.

From the existing lines the mapping is consistent. 3 is what the search treats as the closed clan. JoinType.Closed is used for the "msg.clan.4" refusal. GetTypeText(JoinType.Invitations) returns "By request", and 2 sits in the same family. So I read 1 as Open, 2 as Invitations and 3 as Closed. I should confirm this against the JoinType enum and the server's clan code before replacing anything, because a wrong guess would change what the tests cover.

I'll use two different forms. Server-side requests go through JsonObject and the server's Clans class, so I'll use named integer values on Clans: Clans.Open and Clans.Closed. I need to check that these exist or add them as constants equal to the enum values. They have to be real const ints, for two reasons. CreateClan uses the value as a default parameter, which requires a compile-time constant. And JsonObject needs a plain int to convert implicitly. The client-side ClanInfo.JoinType is an int field next to an existing (int)JoinType.Closed cast, so there I'll keep the enum with a cast: (int)JoinType.Open and (int)JoinType.Invitations. That keeps client assertions in client vocabulary and doesn't make server tests depend on the client enum. I could cast the enum everywhere instead, but that ties the server-protocol tests to a UI type.

I need to watch for edge cases in the CanJoinThisClan checks. The "too little glory" case has to stay an open clan, so it still fails for glory and not for being closed. The two Invitations cases have to stay Invitations so that "msg.clan.3" (full at level 1) and the passing level-2 case keep testing membership capacity rather than join permission. Swapping numbers for names must not shift any of those expectations.

Besides this file, the raid/rating tests that call clan_create with ["join_type"] = 1 need the same treatment. Otherwise the bare number survives there. I'll search the test code for other "join_type" literals so that none of the 1, 2 or 3 uses are left.

No behaviour changes, so nothing new needs asserting. What matters is that the existing assertions keep their meaning. The search by join type should still return only "Closed ones". The poor user still can't join or request the closed clan. The client join checks should still return the same message keys. If the constants match the old numbers, every test should pass unchanged. If any fail, that points to a mismatch between the named values and the ones the server actually uses.